The remote service proxies build each call from a service address and method name, but the binding chosen for that endpoint never reaches the call. Every operation, including all those on the server management proxy, goes out with whatever binding the call helper uses by default. Endpoints configured differently from that default, such as with other transport or size settings, can fail or behave differently from their configuration. Every proxied operation, whether or not it returns a value, should use the binding configured for its service, so that endpoint configuration is honoured throughout.

In the server management proxy, each method creates a fresh WCFCallInfo, sets ServiceUrl from callUrl, sets MethodName to the contract operation's string name, sets ReturnType when the operation returns something, builds a list of WCFCallParameterInfo and hands it all to the call helper. The request carries only an address, not a binding. Whatever binding the helper uses therefore comes from somewhere other than the proxy's own configuration, probably a built-in default. That is the gap. An endpoint that needs a binding other than the default cannot be reached correctly, even when the proxy already knows which binding applies.

The proxy should already have a binding resolved for the service alongside callUrl. I am assuming callBinding is available in each method the same way callUrl is, and that WCFCallInfo exposes a Binding property the helper reads when it opens the channel. Both need a look before I rely on them: where callBinding is set, and whether the helper really uses Binding when it is set instead of quietly keeping its default. If the helper ignores the property, assigning it in the proxies does nothing.

I could instead let the helper work out the binding from the URL, or add one factory that builds a WCFCallInfo with address and binding already filled in. Both would mean fewer edits, but both would change how every proxy in the solution creates its requests. A helper that guesses from the URL would also hide the choice of binding. Each method here already sets its call info field by field, so I will add one assignment right after ServiceUrl in every method. That keeps the code in the same style as today and makes the binding as visible as the address.

Coverage matters more than cleverness here. Every operation needs the assignment, including the ones that set no ReturnType: Save, Delete, RegisterServer, SetCurrentServerType, UpdateInfoForAllServers and CreateServerGroup. Missing one would leave a single operation on the wrong binding, which is hard to trace later. The same gap exists in the other proxies. The deployment image proxy, the flow debugging service proxy and the theme proxy all build WCFCallInfo the same way. The theme proxy names its address serviceUrl instead of callUrl, but it gets the same callBinding assignment. There are probably other proxies too, and I will search for every place a WCFCallInfo is created.

One edge case is a proxy whose binding has not been configured. If callBinding can be null, the helper should treat a null Binding as "use the default", so nothing that works today breaks. I need to confirm that in the helper, not assume it. Nothing else in these methods changes: method names, return types, parameters and the casts on the return values stay as they are.

A test should capture the WCFCallInfo that each proxy method passes to the helper. It should check that Binding is the binding configured for that service, for operations with and without a return value. A second check should confirm that when no binding is configured, the call still goes through with the helper's default. A reflection-driven check over every proxy method would catch any operation that gets skipped now or added later without the assignment.